The z/OS provider's GetObjectName, which builds the object clause for GRANT/REVOKE on routines, is still written against the old object model. It takes a Privilege and checks for the Function type through its Schema property. The other providers have already moved to the new IBMObjects classes. This one should accept the new routine objects and keep producing "PROCEDURE S1.P1" / "FUNCTION S1.F1", with only the name when there is no schema.

Right now GetObjectName takes a Privilege and checks whether it is a Procedure or a Function. It then builds "PROCEDURE" or "FUNCTION" followed by Schema + "." + Name. When the schema is null or only whitespace it uses just the name. For any other type it returns null. The iSeries and LUW providers already use the new model, where objects expose SchemaName and derive from ServerCore and functions are UserDefinedFunction. So this override has to change its parameter to ServerCore, its type check to UserDefinedFunction, and its property reads to SchemaName to match. The base-class signature probably changes in the same way and needs a look.

The new GetQuotedSchemaName helper on the routine class is tempting, but it would delimit identifiers and change the GRANT text that is emitted today. I'll keep the raw SchemaName concatenation so the output stays exactly the same. Callers that passed a Privilege need checking. Tests should pin down these cases: a procedure with a schema gives "PROCEDURE S1.P1", a function with a blank or whitespace schema gives "FUNCTION F1", a null schema gives the bare name, and any other ServerCore object gives null.